The price-range round-trip test only updates and deletes entities that the same repository instance has just loaded. It never checks the common case where a caller holds an object from an earlier context, changes it, and passes it to a new repository. Rework the test to cover that disconnected update-and-delete path, matching how the other repository round-trip tests are being written.

Today PriceRanges_RoundTrip inserts two ranges, then opens a second context, reads them back ordered by Id, changes ToPrice on the tracked instance, and calls UpdatePrice and DeletePrice in that same context. Because the entity is already tracked, the update would probably persist even if UpdatePrice did nothing. The test therefore says little about whether UpdatePrice handles an object it has never seen. It also depends on Id order matching insert order.

I'll keep references to the two PriceRange objects I insert and rely on Save filling in their Id. I'll rename the first one outside any context, then open a fresh repository, call UpdatePrice on that detached object and DeletePrice on second.Id, and save. That exercises attaching a foreign instance and deleting a row this context never loaded. The check in a third context is that GetPrices returns only "low". I'm following the same pattern the category, role and news-category tests are moving to, rather than keeping the read-then-modify style. The test now changes only the Name, so it no longer checks ToPrice persistence. If those columns need coverage, a separate assertion would be needed.